The code behind the hierarchy GUI form has accumulated clutter. Temporaries are created only to be returned or copied once, values are assigned in the search routines and never read, and the category data column's field is misspelled in the designer code. This makes the form harder to read and maintain. I want it tidied up with no change to how the grid, its link styling or searching behaves.

The method that returns the selected rows builds a local list named dGR, sorted by Index with the new row excluded, and then returns that local on the next line. I can return the LINQ expression directly. In the cell-formatting handler for column 0, a fresh DataGridViewCellStyle is allocated only so its Font can be set to linkFont and read straight back. Assigning linkFont to the cell's Style.Font directly does the same thing without the throwaway object. Its ForeColor stays DarkBlue.

In the forward and backward search loops, the match branch clears the selection, selects row i, sets n to i + 1 or i - 1, and then scrolls if the row is not displayed. Probably nothing reads n after a match, because the search ends there, but I need to confirm how each loop exits before I drop those assignments. If n were read later, or kept between calls, removing them would change which row the next search starts from. Separately, the field dataColCaegory in the designer file gets renamed everywhere it appears: its declaration, its instantiation, the AddRange call on dtCategories, the designer comment and its Caption and ColumnName assignments. ColumnName "Category" does not change, so data binding is unaffected. A test should check three things: selected rows still come back in grid order without the new row, column-0 cells still get linkFont, and repeated next and previous searches still select and scroll to the correct rows.